The local variable in the culture-setting helper is named with a leading underscore, `_cultureInfo`, which reads like a private field. It should follow normal camelCase naming for locals, so the code matches the project's style and linters stop flagging it. Behaviour must stay exactly the same.

Inside the namespace Al_Bratanor_Nashr.Helpers.Classes, the method first checks that languageName is non-empty and listed in ViewConstants.Languages. It then builds a CultureInfo, stores it in a local called `_cultureInfo`, and assigns it to the current thread's CurrentCulture and CurrentUICulture and to CultureInfo's DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. The underscore prefix is the usual marker for private fields, so on a local it misleads readers and conflicts with standard C# naming rules.

I'm renaming it to `cultureInfo` and updating all four assignments. The name differs from the `CultureInfo` type only by case, which C# allows, and the static calls still resolve to the type. The guard and the assignment order stay as they are, so behaviour doesn't change. Because this is a pure rename, I don't need a new test. Existing tests that check the culture gets set for a supported language, and left alone for an empty or unsupported one, should keep passing. Other files with the same naming habit probably need the same cleanup.